The Talsara analog input type value for current inputs is named MilliAmps. That names a unit, not the input's 0–20 mA range, so it can be misread. It should be named after the range it covers, and the scaling, unit and range-label helpers should keep handling current inputs as they do today.

Right now these helpers switch on TalsaraAnalogInputType and treat MilliAmps as the only current case. The conversion returns 20.0 * raw / FullScale. The unit helper returns "mA" and the range helper returns "0 - 20 mA". Every other type falls to default and is handled as a 0..10 V input. The enum value is being renamed to Current0To20mA, so these case labels, and the comment that names the type, have to follow.

I keep the switch and its default-to-volts fallback as they are. Only the name changes, and the behaviour should not. The enum definition and any other references to MilliAmps, such as UI or serialization code, probably also need updating and still need a look. If the value is stored by name anywhere, renaming it could break reading existing data. A test should check that Current0To20mA with raw 65535 gives 20 mA, and that the unit and range strings match what MilliAmps gave before.